Building a packet header calls WindowsIdentity.GetCurrent() twice and never disposes the identity objects, so a token handle leaks each time. It also reads DateTime.Now twice for createdTime, so the date and time parts can disagree around midnight. Both fields should come from a single, consistent read.

Right now the header code calls WindowsIdentity.GetCurrent() once to check IsSystem and, for non-system callers, again to read Name. Neither object is disposed. WindowsIdentity holds an OS token handle, so each packet probably leaves handles for the finalizer to clean up. I'll take one identity, wrap it in a using block, and base both the IsSystem check and the Name read on it. The system branch keeps using the uppercased DNS host name, and the non-system branch keeps the uppercased account name.

createdTime joins ToShortDateString and ToShortTimeString from two separate DateTime.Now reads. If midnight passes between them, the stamp pairs one day's date with the next day's time. Capturing DateTime.Now once in a local fixes that without changing the output format. A test should check that sender still matches the uppercased identity name for a normal user. It should also check that createdTime parses back to one consistent moment.